Several test classes define their own copy of a FreeGame helper that loads the game and clicks through the opening talk. They also lean on a static Play class that lives inside the quest test file. Console capture needs a try/finally around it in every test that uses it. The shared steps should be available to every GameTest as common behaviour, with no duplicated setup and no manual restore of the console.

Right now the state-view test, the sleep test and the quest test each declare a private FreeGame that calls Game() and then Play.Talk(). The menu test does the same thing inline in MenuOpen. Play is a static helper in the quest test file, so other tests depend on that file for Talk, Message and Capture/Release. Release restores Console.Out from a static field. Because of that, each caller has to wrap its assertions in try/finally, or a failing assertion leaves the console redirected for the next test. The quest test also keeps a private Like(id) lookup over NPcManager's npcList.

I'll move these helpers onto the GameTest base: GameWithPlayerFree, ClickThroughTalk, a MessageBarText property, NpcLike, and CaptureConsoleOut. CaptureConsoleOut should probably restore the console when the test ends, so callers can drop the try/finally. The behaviour has to stay the same. Clicking through talk should still be capped at 60 iterations, click the chat when it is present and otherwise run 0.25 s, and assert CanInteraction at the end. The existing tests are the check: they should pass unchanged in meaning, and console output should still be captured correctly in the sleep-interstitial and menu-URL tests.